The pre-match slide decides whether a horizontal drag turns the page by comparing it to a hard-coded percentage of screen width, and the same bare number is repeated for the leftward and rightward checks. It should be one named setting, so both directions stay in step and tuning is easy.

Right now the drag handler flips to the other pitch when eventData.delta.x is above Screen.width * 1.0f / 100.0f while showingAway. It also flips when the delta is below the negated value while the home pitch is showing. The allowedToChangePage latch limits each drag to one page change. The 1.0f is a magic number written twice, so a later tweak to one side could easily miss the other and make the two directions behave differently.

I'll add a named percentage constant to the class and use it in both comparisons. I'm keeping it as a percent and still multiplying by Screen.width on every drag, not caching a pixel value, because the screen width can change at runtime. Its value has to stay 1 so behaviour doesn't change and the comment's example still holds: a 1080-pixel-wide screen needs a delta above 10.8 pixels. A test should check that a delta exactly at the threshold does nothing, since both comparisons are strict, and that a delta just past it flips the page. It should also check both directions symmetrically and confirm the latch still limits one drag to a single flip.